In the frequent-articles dialog of a delivery note, the "documents per article" limit does not hold. With the module default of one document per article, rows from older documents of the same article still appear in the list. Only the most recent document's quantities should show, so operators don't pick up stale quantities.

In CLHVEBOLL the loop walks the frequent rows, counts a new document each time fr_rifdoc changes, and deletes the row only when the counter passes nDocumenti. The delete sits inside the "document changed" branch, so it removes only the first row of each excess document. Any later rows from that same older document survive. The counter is already right, so I won't restructure the loop or add a second pass. Moving the deletion check outside the branch, so it runs on every row, is enough. The deleted rows are still dropped after the loop, where the code already handles rows marked by Delete.

The test in DialoghiTest removes the PDB_DocumentiSelezioneFrequenti setting so the module default applies. It then clears the note, starts a new one, and opens FRMHHFREQ via tlbFrequenti. It should pin down exactly one row per article, VINO1 at 6 and VINO2 at 12. No row from VINO1's older document should appear. I sort the rows so the assertion does not depend on their order.